When a MIME message is turned into an Outlook message, the Cc, Bcc and To recipients from the main entity show up twice. Conversion from the mail message already adds them, and the later pass over every MIME entity appends them again. Recipients should appear once per address and recipient type. Addresses that only appear in later entities should still be added, so no one is dropped and users do not see repeated names.

The method walks every entity in `tempmime.MimeEntities`. For each one it casts the Cc, Bcc and To address entries to `MailboxAddress` and appends every non-null one to `msg`. By the time this runs, the conversion from the mail message has probably already put the main entity's recipients into `msg.Recipients`. So the main entity's addresses are added a second time, and any address that repeats across entities is duplicated too. Clearing the recipients first and rebuilding them would also remove duplicates, but it would throw away whatever the conversion set up, such as display names. Skipping the main entity would still let duplicates through from later entities. Instead I check, before adding, whether `msg.Recipients` already holds that `EmailAddress` with the same `MapiRecipientType`: MAPI_CC, MAPI_BCC or MAPI_TO for the matching loop. Matching on type as well means an address that is both To and Cc keeps both roles. I need `System.Linq` for `Any`.

There are edge cases. The comparison is exact string equality, so addresses that differ only in case still count as different. That is worth a look, though I leave it as it is for now. The check sits inside the existing try, so a failure there is handled the same way as before. I update the header comment to describe the skipping. A test should convert a message whose main entity has To, Cc and Bcc recipients and assert each appears once with its type. It should also check that an address found only in a nested entity is still added, and that one address in both To and Cc yields two recipients.